Tapping an island in the menu scene does nothing. Locked islands are meant to show the "reach level" blocker, and open ones are meant to start loading. Pressing an island in the scene should select it, locked or not, so the menu test and the console harness can drive it like a real finger.

In MenuScene each island gets an Image, a Text label, a Button and, after the first, a Lock child. Nothing in the scene calls s.menu.SelectIsland. The console harness and MenuTests therefore call SelectIsland directly, which skips the actual press path. I could wire button.onClick to SelectIsland, but a locked island probably has its button made non-interactable. A click on it would never fire, and the blocker that explains the level requirement would never appear. So I add an EventTrigger with a PointerDown entry instead, because it fires whatever the button's interactable state is.

The loop variable i has to be copied into a local index before the lambda captures it. Otherwise every island would report the last value. The harness and the test should then press through that EventTrigger. The test should check that pressing the third, locked island opens the blocker with its level message, and that pressing the second starts the loading screen.